The culture-lookup code reads the "cul" value from registry key paths held in variables named install_dir and install_dir_32_64. These names are misleading: the paths point to the app hub's Lang key, not to an install directory. Give the variables accurate names so the next reader of this startup code isn't confused, with lookup behaviour left exactly as it is.

At startup the code reads the "cul" value first from HKEY_LOCAL_MACHINE\SOFTWARE\ValteLio Ltd\DA App Hub\Lang. If that returns "not_found", or null, which the ?? turns into "not_found", it tries the same path under Wow6432Node. After that comes a further "not_found" fallback. The names install_dir and install_dir_32_64 suggest a directory path, or a 32/64-bit install location. In fact both are full registry key paths to the Lang key. Calling them langKey and langKeyWow6432 says what each holds and which registry view it targets.

This is a pure rename. The string values, the order of the two lookups, and the not_found handling all stay the same, so the culture that gets picked cannot change. The variables are locals in this block, so I only need to update the two GetValue calls that use them. I don't expect any other references, but I'll confirm nothing else in the method uses the old names. No new test is needed. Existing behaviour, meaning the first key is preferred and the Wow6432Node key is the fallback, should still hold after a build.